After a label is deleted, or a template is reloaded, the print designer still treats the old label as selected. The delete, info and font toolbar buttons stay enabled and act on a label that is gone. They should turn off until something is selected again.

The method that rebuilds the pager from the template clears panel1.Controls and recreates a myLabel for each DataItem. It never resets SelectLabel, so the form keeps a reference to a label that is no longer on the panel. The item-removal path does the same thing. It removes the label from Pager.Items and from the panel and then disposes it, but if that label was the selected one, SelectLabel still points at a disposed control. In both cases the toolbar state from SetItemBtnStatue is never refreshed, so tnDelete, tnInfo and tnFont remain enabled against a dead label.

For the rebuild, I set SelectLabel to null and call SetItemBtnStatue right after clearing the panel. For removal, I clear the selection only when the removed label is the selected one, so deleting some other label leaves the current selection alone. The removal reset happens before the disposal.

A test should select a label, remove it, and check that the toolbar buttons are disabled. It should also check that a second delete click does not touch the Pager item. Finally it should reselect a label, reload a template through the new-template menu, and assert that tnInfo and tnFont are disabled.